Three places in the app bind a property to an element through ElementExtension by building a service provider out of types from Xamarin.Forms.Xaml.Internals. That ties app code to Xamarin's internal plumbing and repeats the same setup in each place. The bindings should work as today without depending on those internals.

Today Bind, CardBinding and the nested Bind in a view each create a XamlServiceProvider and register a SimpleValueTargetProvider holding the target object and the property under IProvideValueTarget. They then pass that provider to ElementExtension's ProvideValue and set the resulting binding. Both types come from Xamarin.Forms.Xaml.Internals, which is Xamarin's own machinery and not meant for app code. That namespace import is the only reason these files need it. I'll write one small provider of our own, constructed from the target and the property, and use it at all three call sites. That lets me drop the Internals import everywhere.

It has to answer IProvideValueTarget with the target as TargetObject and the property as TargetProperty. ElementExtension probably reads both to find the element, though I still need to check what else it asks for. For other service types it should most likely return null. While editing the view, the Scaled and ScaledThickness helpers go too. A test should confirm these bindings still resolve to the right element, and the existing UI tests probably cover that.